In ic_receive, the count of bytes returned by each socket receive is stored in a variable named just `e`. That name says nothing about what it holds, so the decoding step is hard to read. The variable should have a descriptive name, and behavior should stay exactly the same.

Right now the receive loop calls s_o.Receive with the buffer b and a limit of 1024 bytes, and puts the result in `e`. If `e` is greater than zero, it decodes that many bytes of b as UTF-8 into s. Otherwise it sets s to String.Empty. The comment above the loop already explains truncation and how UTF-8 character counts relate to byte counts, but a bare `e` makes the reader guess what is being compared and sliced. I'm renaming it to `length`, because it is the length of valid data in b. A name like "bytesRead" would also work, but `length` fits the GetString( b, 0, length ) call directly.

This is purely a rename. The comparison, the bounds and the fallback to an empty string are unchanged, so there are no new edge cases. I only need to update the declaration and its three uses in this method. I should probably still check that nothing else in the method uses `e` for another purpose, and that no existing local is already called `length`. No new test is needed. Existing behavior for zero-length and full 1024-byte datagrams should stay the same. Separately, ic_db assigns set1_s and set2_s twice in a row, and I'm dropping the duplicate pair as the same kind of cleanup.